Unequipping a minimon from the selection screen does not work: the request the client sends is not one the lobby recognizes for that action, so the pet stays equipped. Unequipping a non-lead minimon should reach the lobby correctly again.

In MinimonSelect, when an equipped minimon is being removed, the code first checks LpLobbyControl.instance.lobbyEquipHelpMinimon. If it is anything other than MinimonList.NONE, it shows the MinimonCantUnEquipLead dialog. Otherwise it relays a message built from XXP_TELRERO_V9_UnequipPetToS with the user's number cast to long. The message prefixes are now assigned message by message. Other call sites move in both directions between TELRERO and LINEPANGPANG. The V9 unequip request belongs under the LINEPANGPANG prefix, so this call site names the wrong type. A blanket prefix rename across the file or project would be wrong for the same reason: each reference has to match the prefix its own message now uses.

Only the type changes. The lead-minimon guard and the "userNo" payload stay the same. I still need to check whether any matching unequip response handler or a pending-message check refers to the old prefix. A test should confirm two things. Unequipping a non-lead minimon sends the LINEPANGPANG unequip request with the user number. When lobbyEquipHelpMinimon is set, the dialog appears and nothing is sent.